Several process steps still read token, queue and element members by calling their raw accessor methods, such as get_TraceFlag(), get_CanInsert() and get_HierarchicalName(), and they hook events with add_StatusChanged(...). Because of this, the step code is awkward to read and stands apart from the rest of the C# codebase, which uses normal property and event syntax. I want these steps to use ordinary property reads and event subscriptions throughout. Behaviour must stay identical: the same trace messages under the same conditions, the same error reports, and the same insert and search logic.

Right now this file's steps read the trace switch by calling token.get_TraceFlag() before every traceMethod call. That covers the find step's search-type trace, each true and false branch, the per-index reset loop and the final found and not-found reports. It also covers the element-event trace and the queue-insert trace. The insert step calls queue.get_CanInsert() to gate the insert, and it calls item.get_HierarchicalName() both in the trace message and in the ErrorReporter.Report message. These are the compiled accessor names behind C# properties. Calling them directly works, but it reads like a low-level call rather than a property access.

There is no functional bug here. The need is consistency and readability. The neighbouring steps follow the same pattern: SetWorkScheduleInstance, PooledStepRun and the transfer step use get_HierarchicalName, get_PrimaryConstraints, get_CurrentLocationType and get_CurrentLocationDescriptionString, and PooledStepRun subscribes with add_StatusChanged. So I'm converting all of them in one sweep instead of leaving a mix of both styles. In this file the change is token.TraceFlag, queue.CanInsert and item.HierarchicalName. In the others it becomes `Connector().StatusChanged += handler`, `Connector()?.PrimaryConstraints.Count`, and so on.

I considered a small helper such as an IsTracing(token) wrapper to collapse the repeated checks. That would change the call shape and hide where tracing happens, which is more than this task asks for. Plain property syntax keeps every site literally equivalent. Each `if` still evaluates one boolean read, and the trace string is still built only inside the guarded block. That matters because ranges[index].GetDisplayText(token) and queue.IndexOf(item) stay inside the trace branch and are not evaluated when tracing is off.

Some edge cases to keep an eye on. The null-conditional forms in PooledStepRun, `Connector()?.PrimaryConstraints.Count > 0`, must keep their lifted semantics. When Connector() is null the comparison is false, just as it was with the method call. In the queue insert, the comment notes that IndexOf is read after the insert so the trace shows the final position. I keep that ordering exactly. The HierarchicalName read in the error branch, where the insert did not happen, is also unchanged in position. The find step's many trace sites in the true and false branches should all switch, so none still calls get_TraceFlag.

For this to compile, TraceFlag, CanInsert, HierarchicalName and the other converted members must be exposed as real C# properties, and StatusChanged must be a real event, on their declaring types. I need to check those declarations. If any of them is actually declared as a get_ method rather than a property, the conversion fails at that site. Other files beyond these likely carry the same pattern and should be swept in the same pass, probably with a search for `get_` and `add_` calls on these members.

Tests should pin down behaviour, not syntax. With tracing enabled, the find step should emit the same sequence of trace messages for both the found and not-found outcomes. With tracing disabled, it should emit none. Queue insert should trace the item's hierarchical name and post-insert index when CanInsert is true. The error report's wording in the other branch should stay the same. In PooledStepRun, the StatusChanged handler should still fire after subscription, and a null connector should still skip constraint checks.